In the awaitable signal types in Shared.Async, both the non-generic and the generic variant, the `Signal` and `OnCompleted` methods use a local boolean called `state`. It means one thing in `Signal` (this call did the completing) and another in `OnCompleted` (the awaiter was already complete). The vague name makes the lock-then-act logic harder to read and review. The locals should have names that state their meaning. Behaviour must not change.

Today each `Signal` takes `m_instanceLock`. If `IsCompleted` is false, it stores the result provider, sets `IsCompleted`, and sets a local `state` to true. After releasing the lock, it runs the registered continuations when `state` is true. `OnCompleted` copies `IsCompleted` into `state` under the lock. If that is false, it adds the continuation to `m_continuations`, creating the list if needed. Outside the lock it calls the continuation at once when `state` is true. The same name carries two unrelated meanings, and neither is obvious without tracing the lock block.

I'll rename the local to `signaled` in both `Signal` methods and to `completed` in both `OnCompleted` methods. I'm keeping the structure exactly as it is. It would be tempting to drop the local in `OnCompleted` and read `IsCompleted` again after the lock. That would bring in a race: a `Signal` landing between the lock and the check could make the continuation run twice. The captured value has to stay. The same holds for running continuations outside the lock in `Signal`, which keeps user callbacks from running while the lock is held. This matches the wider tidy-up of vague names such as `m_instance` elsewhere.

No public surface changes, so callers need no edits. Any existing tests should pass unchanged. They ought to pin down a few cases. A second `Signal` does not replace the result provider and does not run the continuations again. A continuation registered before signalling runs once when the signal arrives. A continuation registered after completion runs straight away.